State styles for templated controls leak into nested controls. A checked ToggleSwitch, or a hovered, pressed or checked button, restyles named borders such as Path_Border or Path_Background inside a button placed in its content, not only its own. Each control's state styling should affect only that control's own template parts.

BorderInState builds "ToggleSwitch:<pseudoClass> Border#<name>" using Selectors.Descendant. That matches any Border with the given name anywhere under a switch in that state, including Borders that belong to other templated controls in its content. A Button inside a checked ToggleSwitch has its own Path_Border and Path_Background, so it picks up the switch's checked styling. The fix is to use Selectors.Template in place of Descendant. That is the "/template/" combinator, which only reaches elements in the switch's own template, and that is what the doc comment should say too. Adding a guard on names would not work, because the nested button really does use the same part names.

The same Descendant pattern appears in the nested-border helpers and in the button pointerover and pressed styles. Those need the same change. The AutoCompleteBox focus style should move to Template with :focus-within, since focus sits on its inner text box. Tests should put a Button inside a checked ToggleSwitch, a checked ToggleButton, and a hovered Button and RepeatButton. They should assert that the inner button's parts keep their normal look while the outer control's parts still change.